The WLXX status fetch has two faults. When one status arrives without a time, it is saved with the time of the status saved before it, so the timeline shows a time the service never sent. When a bill's record fails to save, the bill stays at the head of the queue and is retried on every run, so every bill behind it waits. I want an untimed status stored with no time, and a failed bill to leave the queue so the rest keep moving. The JobWLXXGet test should cover both cases and no longer expect the old behaviour.

Right now the JobWLXXGet test queues two bills. GB1 has both times filled in. UNKNOWN has no record at all. The test checks that GB1 writes a pre-allocation status and an arrival status, each with its own time. This misses both faults. In the job, `model2` is created once and reused for every status. A status whose `timestr` is blank skips `SetValue("statustime", …)`, so it keeps the previous status's time. Separately, the `saveerror1` catch only logs at debug level. A bill whose save throws is never removed, and the comment there even says it is retried on the next run.

The job fix is to build a new `edistatusMb` for each status, and to log at error level in the `saveerror1` catch and call `DelMinMblno`. I dequeue instead of skipping in place because the queue is always read from its minimum entry, so leaving the failed entry there blocks everything after it. The updated comment says JobWLXXSave queues the bill again, which gives it a later chance.

The test needs several changes. GB1's `YunDiShiJian` becomes blank, so the arrival status must come back with an empty time rather than 08:00. The `Statuses` helper currently calls `Convert.ToDateTime` on `STATUSTIME` directly, which will throw on a null column. It has to return an empty time field when `Convert.ToString` gives "". I also add a bill BAD, queued between GB1 and UNKNOWN, whose record has `YuPeiShiJian = "not a time"`. Writing that value into the status time probably makes the insert throw, which exercises the `saveerror1` path. The comment on the status-time condition still needs a check to confirm that string really reaches the insert.

The test should pin down three things. After the first run, GB1's two statuses exist with the second one untimed, and BAD and UNKNOWN are still queued in that order. Two more runs then empty the queue, because BAD is dropped after its failed save and UNKNOWN is dropped as an unknown bill. Through all of this the status count stays at 2, so the failed record writes nothing. The extra run is needed because each run handles only one bill.